The belt's behaviour with the U key has no automated test. With the belt worn, holding U should open the enchant panel, and pressing AKTYWUJ there should put the chosen effect on the belt, switched on. Once the panel is closed, a short tap of U should switch the belt's effects off. This long-press versus tap split regresses easily and is hard to notice by hand. A play test should cover the whole cycle, and it must leave the player's belt slots and inventory as they were before the test.

The test class already drives the game through Play and Mod. It sends input lines such as "hold U", advances frames, clicks panel buttons by label, and reads mod state through reflection-style Get and Call. Nothing yet checks that a held U and a tapped U reach different paths. The belt feature depends on exactly that split: a long press opens MagiaEnchantPanel, and a short tap toggles the belt off. If the two get confused, nothing fails loudly, so a test is the right guard.

I'll add two small helpers. One reads MagiaEnchantPanel.IsOpen. The other builds an on/off vector over the seven belt slots from MagiaBeltState.Get(i), counting a slot as on only when its EffectId is non-empty and On is true. Counting with these is more robust than checking a particular slot index, because AKTYWUJ probably picks a slot I shouldn't hard-code. I clear all seven slots first so the count starts at zero. I hold U for 30 frames to make the long press unambiguous, then release it. Next I click AKTYWUJ and expect exactly one slot on. I close the panel with Escape, tap U, and expect zero.

Cleanup matters because this runs against the live player. I snapshot the slots up front with SnapshotSlots and restore them with RestoreSlots in finally. I close the panel if it is still open. I also unequip and remove any items added since the `before` list, which covers the belt itself. I still need to check that SnapshotSlots, RestoreSlots and ClearSlot exist on MagiaBeltState with these names.